When the carousel shows the next box, its price label keeps the coin-or-dollar colour and icon from the first bag, even when the new price is on the other side of 100 cents. The label's colour and currency icon should match the displayed box's actual price, so players see the value correctly.

When the next box is configured, the code works out `dollarValue` from `boxConfig.priceInCents`. At 100 or more it divides by 100, and below that it uses the cents directly. It then calls `UpdateDollarLabel(dollarValue, currencyType)`, but `currencyType` is still the value set earlier in InitBag, and a comment says this is intended. So a box priced in dollars can show with coin styling, or the other way round, while the number itself has already been converted for the new price. The fix is to set `currencyType` inside the same branch: dollars at 100 cents or more, coins below.

Fixing only the label colour is not enough, because the sprite in `currencySpriteRenderer` would still show the old icon. I also refresh it from `currencySprites[(int)currencyType]`, and only when the array is not null, which is probably the same guard InitBag uses. The outdated comment has to be replaced. A test should move from a sub-100-cent box to a box at or above 100 cents and back, and check each time that the number, the colour and the sprite all match.